The SharcV core plugin still uses the old enum members for property types, update directions, data format and endianness. Other plugins are moving to the revised vocabulary: PluginSpecific properties with Samelevel updates, SinglePrecisionFloat, and LittleEndian. The SharcV core should be brought in line with them, so that it builds against the updated enums and its properties are classified the same way as those of the other cores.

Today the SharcV core emits two kinds of properties. The core-identifier property is tagged Designtime. Each forwarded updated property is tagged Link with update direction Both. The plugin also reports its default data format as Float and its endianness as Little. The other core and algorithm plugins are switching their property entries to PluginSpecific with Samelevel updates. The format and endianness names are changing to SinglePrecisionFloat and LittleEndian, so this file has to follow or it will fall out of step with the rest, and probably stop compiling if the old members are going away.

I map both property entries to PluginSpecific. The forwarded properties also get Samelevel, which matches the pattern in the sibling plugins. The core-identifier entry sets no UpdateDirection, and I leave it without one rather than invent one. I am not touching the Value lookup through FirstOrDefault. Host code that switches on the old members (Link, Both, Designtime) still needs a look. A test should check the type and direction of the properties the plugin emits, along with the reported DefaultDataFormat and DataEndianness.